The TK01 export writes the nationality and ethnicity wrongly. When a row's Quốc tịch and Dân tộc are picked from the grid's lists, the exported text does not give the proper names "Việt Nam" and "Kinh" after their colons. The codes the grid stores are not the ones the export's name lookups expect. The export should print the real names for the codes the grid actually keeps, so the declaration reads correctly. A test should prove this with values taken from the grid's own lists, not from hand-typed codes.

The export builds QuocTich and DanToc by putting ": " in front of a name found from the row's code. Today it uses CaseClass.GetTenTheoMa and CaseClass.GetTenDantocByMaDantoc. The grid's lists store a different kind of key, probably a numeric id, so those lookups do not give the right names. In the export I am switching to _dmQuocgiaService.Getbykey(dt.QuocTich.ToInt())?.ten_quoc_gia and CaseClass.GetTenDantoc(dt.DanToc.ToInt()). The null-conditional means an unknown nationality key leaves just ": " rather than throwing. It is still worth checking what ToInt does with an empty string.

The test's Fill helper hard-codes "VN" and "01". Those codes could never catch this bug, because they are exactly the codes the old lookups expected. I do not want to swap in other literal ids either, since that would tie the test to catalogue data. Instead, Fill asks the grid itself. A small helper, Pick, takes the column's ValueList and finds the item whose DisplayText is the name, using Single. Fill then writes that item's DataValue into the row. Because it reads the grid's band 0 columns, Fill can no longer be static, and grid must already be set up before Fill runs. Single also fails loudly if the list is missing "Việt Nam" or "Kinh", or has either twice.

The export test should then check that the text contains "|Quốc tịch: Việt Nam|Dân tộc: Kinh|". That proves the names come out for the values a user really picks. The check also fixes the two fields as neighbours, in that order, each with one colon.